The lookup that turns a document `Code` into an Azure file path should only return files inside the current organisation's DocumentManagement folder. Right now a `Code` with parent-directory segments can point elsewhere. The path should also be built from the organisation id read from the session.

Today the handler reads `Orgid` from `SessionHelper.SecuritySession.UserProfile`. It then builds the path with a lowercase `orgid`, which does not match that local. It is unclear what `orgid` refers to, but it is not the value just read from the session, so I'll use `Orgid`. The handler also appends `Code` to "Content/{org}/DocumentManagement/" unchanged and passes the result to `AzureStorageProvider.GetAzureFile`. A `Code` containing ".." segments therefore resolves to a location above the organisation's folder.

I'll reject the request before building the path. I split `Code` on both '/' and '\\' and check whether any segment is exactly "..". If one is, I return `JsonResult(0)`, which is probably how callers already recognise a failed lookup. That still needs checking against the client code. Matching whole segments means names like "a..b" still work.

A null `Code` skips the check and behaves as it does now. `Contains` on the split array needs System.Linq in scope.

Tests should cover these cases:
- "../x" and "a\\..\\b" return 0.
- An ordinary code returns a path under the session's organisation.
- "a..b" is not rejected.